Several view models keep their CustomerService instance in a field named userInfoService. The name suggests a different service and misleads readers. A few member names are also misspelled, such as BackPressdAndOrderCancelCommand and ProductCountChandCommand. Names should match what they refer to, so the code reads clearly and consistently.

In HistoricalOrderViewModel, the field of type CustomerService is called userInfoService. ShowCurrentUser creates it and calls GetCurrentLoginCustomer to fill UserName. The same misleading name appears in the other view models that show the current user. I'm renaming the field to customerService everywhere so it matches its type, and the behaviour stays the same. The field is private, or implicitly private, in each class, so the rename stays inside each file.

The misspelled public members are a different case. BackPressdAndOrderCancelCommand and ProductCountChandCommand are probably referenced from XAML bindings or page code-behind. A binding by string name fails silently rather than at compile time. So I have to search the views for the old names and update them together. A test, or at least a manual check, should confirm that back-press cancel and quantity edits still fire after the rename.